The support object on an anchor exposes its pile outline shape under an opaque member name, `ao`. That makes the plan-drawing code, where the hit-test path is built, hard to read and maintain. The member should carry a descriptive name, consistent with the clearer names now being given across the model.

In the plan drawing routine, after filling and outlining the PN45 path, the code checks whether `sp.MySupport.ao` is Nothing. If it is, it creates a `PathDetection.PathShape(0, 0, 0, 0)`. Then it replaces that shape's `Path` with a fresh `GraphicsPath` holding a copy of PN45, which is presumably used later for hit detection. The logic is fine, but `ao` says nothing about what it holds. Since this shape is the drawn outline of the support, I'm renaming the member to `PileModel`. The same kind of cleanup is being done elsewhere, for example `Fx` becomes `AxialForces` on the support.

This is a pure rename, so behavior must not change. The null check, the lazy construction with four zero arguments and the AddPath call with connect set to True all stay as they are. Every other reference to the member, including wherever the path detection code reads it back, probably needs the same rename, or the build will fail. A quick check is that clicking a drawn support still selects it.